The blue fairy tests only cover the case where everything goes right. Once the amulet is collected and the projector's disks are solved, the countdown runs and the doll appears in a room the player is not in. Nothing checks the guards. If the amulet is missing, or the disks are unsolved, or the player is standing in the only respawn room, no doll should appear and no minute should be counted. A regression in any of these guards would spawn the doll early or right on top of the player, and the current suite would still pass. Those negative cases need coverage.

Today the single Fact in BlueFairyTests enters D_House with the amulet collected and ProjectorDisks solved. It then builds a Welmerio_BlueFairyInstantiator inline through StandIn.Build. The setup uses TimeOuts of one "minute" and a single DollRespawPoint in House_LivingRoom. The test waits past the thirty-second mark and follows the doll through the chase, the slap and its death at the glyph. The instantiator's construction is buried inside that one test, so any second test would have to copy the whole block.

What's missing is the other side of the gating. The spawner should stay idle when either precondition is unmet. It should also refuse to place the doll in the room the player occupies. Here the only respawn point is the living room, so putting the player there should prevent any spawn at all. None of this is asserted anywhere, so a broken condition would go unnoticed.

First I pull the construction out into a static Spawner() helper that returns the built instantiator. The existing Fact then calls it, and its behaviour is unchanged. The Moonchild tests are getting the same treatment at the same time, with an Initializer helper split out of WakeFirstFloor. Keeping the two files shaped alike helps.

Next comes a Theory with three cases. In two of them the player is in House_Kitchen and either the amulet or the disks are missing. In the third both are present but the player stands in House_LivingRoom. I could have written three separate Facts, but they share everything except the inputs, so InlineData keeps them together. I don't add a case where both are missing, since it is implied by each single omission. I set Welmerio_SystemStates.Instance.CurrentLocation directly after Enter and before building the spawner. That way the instantiator sees the room from its first frame. The helper is called after the location is set, so the order matters.

Inside the Enter callback I also set Profile.TotalSaves to 1, so the profile isn't treated as a brand-new one. I'm guessing a fresh profile might take a different path through the instantiator. I'd rather exclude that than have a case pass for the wrong reason. I still want to confirm how TotalSaves feeds into the instantiator.

Then the test waits 31 seconds, just past the one-"minute" timeout the Fact relies on (it expects the doll after 29.5 plus a little). Three things should hold. spawner.BlueFairyAI is null. CurrentState is still RespawnState.Waiting. Profile.BFInstantiatorMinutesPassed is 0. That last check matters most for the missing-precondition cases: the countdown must not advance at all, not merely stop short of spawning. In the player's-room case, though, I'm not sure the minute counter stays at zero. The instantiator may count the minute and then decline to spawn. I need to read its update loop before trusting that assertion for the living-room row. Every case ends with NoErrors(), like the existing tests.